The client's update check never contacts the backend. It always answers "no update", echoes the running version back, and leaves every link and hash empty, so online updating can never start. Users stay on old builds unless they fetch a new one themselves. The check should ask the backend for the newest release. It should report an update only when that release's version is valid and newer than the running client. The package links, checksums and release notes should come through to the rest of the update flow, so that online updating and manual download both work again.

Right now CheckAsync only checks for cancellation. It then returns a completed task holding a ClientUpdateResult with available set to false, CurrentVersion as the version, and string.Empty for every other field. The doc comment even says that CanUpdateOnline is false for this result. So everything after it in the pipeline (DownloadPackageAsync, HasExpectedHashAsync, ExtractPackageSafely) is unreachable in practice. The fix is to make the check real.

The backend already exposes client endpoints through BackendApi.Client. The catalog refresh calls GetFromJsonAsync with web-default JsonSerializerOptions. I'll follow that pattern and read a ClientUpdateInfo from "api/client/update". With JsonSerializerDefaults.Web, camelCase payload names bind without attributes. If the body deserializes to null, I throw an InvalidOperationException saying the server returned invalid data. Returning "no update" there would hide a broken endpoint. Whether callers catch that exception, and the HTTP errors GetFromJsonAsync can raise, still needs a look. The catalog refresh swallows such errors, but the update check probably surfaces them to the user. I pass the cancellation token into the request, so cancellation still works without the explicit ThrowIfCancellationRequested.

The availability decision is the important edge. I only set available when TryParseVersion succeeds on info.LatestVersion and the parsed version is greater than Current. An equal version, an older version (a rollback on the server), or garbage text all mean no update. The result still carries info.LatestVersion as given, not CurrentVersion. That way the UI can show what the server reported even when it isn't newer. PackageUrl, PackageSha256, DownloadUrl and ReleaseNotes pass through untouched. The incremental package URL and hash are optional on the backend side, so I coalesce them to string.Empty. That keeps ClientUpdateResult's non-null contract, and CanUpdateOnline's existing checks decide what is usable. I don't validate URLs here because TryGetHttpUri already does that downstream.

I also want the download, hash, extraction and URI helpers covered by tests. The tests project sits in a sub-namespace of the app's namespace and already exercises internal rules. So DownloadPackageAsync, HasExpectedHashAsync, ExtractPackageSafely and TryGetHttpUri move from private to internal. That assumes the assembly grants InternalsVisibleTo to the test project, which I need to confirm. The doc comment on CheckAsync gets rewritten to describe the new behaviour.

Tests should pin down several things. An update is available only for a strictly newer, parseable version. Equal, older and unparseable versions all give no update. Missing incremental fields become empty strings. A null body throws. For the helpers, TryGetHttpUri should reject non-http schemes and relative URIs and leave uri null on failure. HasExpectedHashAsync should match case-insensitively. ExtractPackageSafely should refuse entries that escape the destination, including the sibling-prefix case its comment mentions.